The forms set the `DataType` of their `TEdit` fields using several names for the same kind of value. Text fields use `Text`, `Texto` or `DtString`, and numeric ones use `Monetary`, `Numeric` or `DtDouble`. Every designer should use one consistent set of data-type names, so the forms stay readable and keep compiling against the `TEdit` control.

In this form, `EditCodigo` and `EditDescripcion` are both plain text inputs with `Decimals` at 0, and their `DataType` is `TEdit.TDataType.Text`. Other designers set the same kind of field to `Texto` or `DtString`. Numeric fields such as `EditPrecio`, `EditDescuento`, `EditCantidad` and `EditStockMinimo` get `Monetary`, `Numeric` or `DtDouble`. The `TDataType` enumeration is being reduced to `String` and `Decimal`, so each of these assignments has to move to one of those two names or the designer code will no longer compile.

Here the mapping is simple: both fields become `String`. Their `Decimals`, colours and cursor stay as they are. The same edit has to land in every designer file that references the old names, including any forms not covered here. A project-wide search for each retired member name should come back empty afterwards. Reopening each form in the designer is worth doing to confirm it deserializes. A test should check that these two fields still accept free text and that the `Decimal` fields still honour `Decimals = 2`.